The Quant UI has no single place that names the file types it reads and writes. Method, layout, column-settings and graphics-settings files, plus the report templates folder, have no shared extensions or open/save filters. There is also no helper that turns a batch folder and a batch file name into the file's path. New dialogs and the Tools menu need these, and without a shared source each caller would hard-code its own strings. Provide them in one shared utility so the file types stay consistent across the UI.

FileUtilities today defines only the batch extensions and the MS library extensions. It has the $(CustomerHome) variable and a CustomerHome property, which falls back to a "Quant" folder under CommonApplicationData. Callers that want a method, layout, columns or graphics settings file must spell out "quantmethod.xml" and the like, and build their own dialog filter strings. I add paired constants, an extension and a "Description (*.ext)|*.ext|All files (*.*)|*.*" filter for each, so dialogs can use them directly. I also add ReportTemplatesFolder, which is meant to sit below the shared customer home.

A batch file lives in a QuantResults subfolder of its batch folder. The new BatchFileDialog relies on this when it sets the initial directory and strips that folder off the chosen path. I add GetBatchFilePath(folder, name), which joins folder, QuantResults and name, so callers do not rebuild that path by hand. I keep the QuantResults constant private because only this helper needs it here. BatchFileDialog carries its own copy for now, and pointing it at a shared value probably deserves a look later. GetBatchFilePath uses nested Path.Combine calls, so it behaves like Path.Combine: a rooted name wins over the folder.

SharedCustomerHome just returns CustomerHome. It gives report templates and scripts a name that says "shared by all users", even though today it resolves to the same place. A test should check that GetBatchFilePath("C:\b", "x.batch.bin") gives C:\b\QuantResults\x.batch.bin, and that SharedCustomerHome equals CustomerHome.